Starting a game can go wrong in three ways. With a job active but no saved truck position, loading the map fails while it sets up the route navigation, and the route is never shown. A restored trailer is often pushed forward along +z even when nothing is in its way, because the ground itself counts as blocking. The default truck colour string may not parse under the player's number format. The game should start cleanly with a current job, leave a trailer where it was saved unless a truck or trailer is actually nearby, and tint trucks correctly in any locale.

When the map loads without a "from" map, the Nav setup takes its route origin from from1.From. from1 is only filled in when a saved start point is chosen. The fallback path has no saved position and takes spawn child "1" from Spws for pos and rot, but it never assigns from1. So a player with a CurrentJob and no LastPosition hits a null reference there. The route objects, such as RoadToHarbor, are never enabled, and the load probably leaves other state, like Time.timeScale, half set. The direct fix is to read the StartPoint component from that same "1" transform, which makes the comment true. A test should start with only a CurrentJob, then check that the matching Nav road is shown, that timeScale is 1, and that no errors are logged.

The trailer placement counts every collider that Physics.OverlapSphere returns within 10 units, and terrain and road colliders are among them. The count is almost never zero, so the loop keeps stepping the trailer +3 in z until it gives up after 14 tries. I want to count only colliders that have an attachedRigidbody, which means the truck and other trailers. A layer mask would also work, but I can't be sure the scene layers are set up consistently, and the rigidbody check needs no setup. Array.FindAll on the result keeps it short. I need to check that System is imported for Array, and String is already used unqualified. The existing test, where a trailer 3 units behind the truck is pushed to z=15, should still pass. A new case should place a trailer at -8:0:48 and assert it stays exactly there.

The colour default "0.86:0:0" is a literal with a period, but it is parsed with float.Parse under the current culture. Building it as 0.86f + ":0:0" formats the number in that same culture, so the round trip holds. This is less about the try/catch and more about getting the right tint.